When a match row has an empty or non-numeric home or away score, printing the report aborts with an error message and nothing after that row is printed. The report should still print every row. The database connection should also be closed once the report job finishes.

Inside the print page handler, the scores are read with int.Parse on myOleDbDataReader["HPoeng"] and ["BPoeng"]. An unplayed match with a blank score, or any stray text, throws. Because the handler runs inside p.Print(), the exception lands in the catch, which shows "Obs, noe gikk feil med rapporten!" and ends the whole job. The parsed numbers only pick the x offset and the spacing around "-" by digit count. So I use int.TryParse and let a failed parse leave the value at 0. The row then gets single-digit layout and is still drawn with the stored text. I don't skip the row or print a placeholder, because the printed text should stay as stored and only the column alignment depends on the number. A negative or three-digit value parses and falls into whatever the digit-count branches do, which still needs a look. A test should print a row with an empty HPoeng and confirm that the job completes and the row appears.

Separately, myConnection is never closed after the result block, so connections probably pile up across reports. I close it after the if (result) block so it runs whether or not the user printed. Whether a failed Open leaves Close harmless still needs checking.